The guild menu script is hard to read because almost every index and GUI rectangle is wrapped in casts that do nothing: (int) on values used as array indexes, and (float) on every Rect argument and SmoothDamp parameter. The clutter buries the layout numbers and makes mistakes easy to miss when someone adjusts the menu. I want the redundant casts gone so the code reads naturally. Menu positions, slide animations, voice lines, the talk prompt and the show/hide of the player's body and swords must behave exactly as they do now.

Today the script repeats the same casts everywhere. Array reads like playerBody_Parts, val_Swords, voiceGuild and the disp_ string arrays are indexed with (int)i, (int)j, (int)voiceDB_No_cp and (int)lang_Set_No_copy. Each GUI.Box, GUI.Button, GUI.Label, GUI.DrawTexture and GUI.BeginGroup builds its Rect from four arguments that are each cast with (float), even when they are integer literals. The Mathf.SmoothDamp calls cast 0.10f to float and 1300 to float, and the one-second grace checks cast shopItemWindow_RemainingTime + 1.0f to float. The array for the swords is even allocated as new GameObject[(int)2]. None of this changes what the code does, but it makes the OnGUI method much longer and harder to scan than it needs to be.

The casts are noise because of C#'s implicit conversions. An int index needs no (int). An int literal or int expression passed where Rect's constructor expects a float is widened implicitly, so (float)30 and 30 give the same value. For something like Screen.width / 2 - 130 the old code already did the integer division before casting, so dropping the outer (float) keeps the same integer arithmetic and the same result. Adding 1.0f already yields a float, so its cast does nothing. For the SmoothDamp constants I write them as float literals, such as -300f, -600f and 1300f, instead of casting an int.

I am only removing casts that the compiler would otherwise insert by itself. I am not trying to simplify the expressions themselves, like 0 + 80 or 110 + 80, or the odd (Renderer)(SkinnedMeshRenderer) double cast on GetComponent results. Those carry layout intent or belong to a different cleanup, and changing them would widen the review. I also leave the (GUIStyle)"…" casts on the style names as they are. I drop the (GUIStyle) cast on textStyle_Money, which is probably already a GUIStyle field. That needs a quick check before I rely on it.

The main risk is the declared types I am relying on. If any batOff_, shopItemTitle_, shopItemMenu_ or moneyDisplay_ field is a double, removing its (float) would make the code fail to compile instead of changing behaviour quietly. The same goes for the index variables: if i, j, voiceDB_No_cp or lang_Set_No_copy is not an integer type, dropping (int) would also stop compilation. So the compiler catches a wrong assumption, but I still want to look at each declaration. Screen.width - moneyDisplay_Gr_x is fine if moneyDisplay_Gr_x is a float, because the int is promoted. If it is an int, the result is an int that then widens to float, so the value is still the same.

Nothing outside this file should need to change. The public and virtual method signatures, like Voice_SE_WhatWorkDoYouAccept and OnGUI, stay the same, and no field types change. The comments about the 270 by 90 box and the one-second grace still describe the code correctly after the cleanup.

To verify, the project first has to compile cleanly. After that, I want a check that the menu's visual behaviour has not changed: the talk box and button sit at the same spots, the money panel and item menu slide in and out with the same targets, and the inert buttons still draw during slide-out. A simple snapshot of the Rects computed at a fixed screen size before and after would pin this down. I also want to confirm the voice clips still play for each menu choice, and that body and sword renderers still toggle when the menu opens and closes.